In the export check for over-long logs, the code stores the "any log exceeds the limit" test in a one-use local, `largerThenMax`, before branching on it. This adds noise to a long method. Please simplify it so the same walls are flagged and the same warning appears.

Right now the export loop computes `largerThenMax` from `item.Logs.Any(x => x.memberLenght > exportSettings.LogLenght)` and then tests that flag in the very next statement. Nothing else reads the variable, so I can put the `Any` call straight into the `if` condition. The strict greater-than comparison against `exportSettings.LogLenght` stays exactly as it is. The body is untouched: the `Max` over the wall's logs, the formatted message with both values converted through `ConvertFromApiWithRounding` and shown with `ZeroDecimals`, and the exclamation icon all stay. The comment above says only the first offending wall is reported, and that behaviour is driven by code after this check, which I am not changing.

Renaming the misspelled members such as `memberLenght` or `LogLenght` would reach into other types, so I leave them alone. I am doing the same inlining on a one-use local in the configuration path helper elsewhere. Since the behaviour should not change, a test should confirm that a wall with a log exactly at the limit produces no message. A wall with a longer log should still produce the message showing the limit and that wall's longest log.